The low-health flashing code in Mercenary is hard to read. The variable that holds the pause between flashes has an opaque name, factorTimeClampBRetroTmp. The health ratio is computed with redundant casts and parentheses. A nearby fade block also computes a value that nothing uses. I want this cleaned up so the flashing logic is easy to follow and maintain, with no change to how units flash or fade.

Today the flashing routine divides Life by m_initialLife to get healthRatio. It then picks a divisionCoef and a pause length from thresholds at 0.75, 0.4 and 0.1. The pause is 1f above 0.4 and 0.25f above 0.1. Below that it stays 0, so the flashing never pauses, which matches the comment. The pause variable's name, factorTimeClampBRetroTmp, says nothing about its role, since it only gates m_timeBetweenLifeColor before m_lifeColorTimer advances. I'm renaming it pauseBetweenFlashes so it matches the comment. Casting Life to float is enough to make the division floating-point, so the extra cast on m_initialLife and the parentheses can go without changing the result.

In the fade block that sets the sprite color from ratio, the local factor (1f - ratio) is never read, so I'm dropping it. I'm not touching the thresholds, the coefficients or the reset logic. Because this is purely behaviour-preserving, a useful check is that flash timing at ratios just above and below each threshold matches before and after.